The battle board accepts gem moves two ways: by swipe, and by tapping one gem then an adjacent one. The tap-to-select path and its lingering selection should go, so that a move on the board is made only by a swipe from a gem to its neighbour.

Right now `AxieBattleInputController` keeps a `selectedGem` field. `SelectGem` checks `CanAct()` and `IsAI()`. If a gem is already selected and the tapped one is adjacent per `battleState.board.IsAdjacent`, it clears the selection and calls `MoveGems`. Otherwise it just stores the tapped index. `SetActive` resets the selection along with `aiTimer`. So a first tap leaves hidden state that a later tap can turn into a swap. That state is only cleared when activity toggles or a second, adjacent tap swaps, which makes a second input path with its own quirks beside the swipe.

I'll remove `SelectGem` and the `selectedGem` field, and drop the reset from `SetActive`. I'd rather remove the path than patch the selection logic, because the swipe entry point already expresses a move directly. Whatever wires gem taps to `SelectGem`, probably a gem view or UI binding, needs a look so nothing still calls it. Tests should pin that swipes between neighbours still swap and that `SetActive` still resets `aiTimer`.